The ControlDataKindMap code is littered with casts that do nothing: `(int)` on slot indices, on the item count and on int-returning helper calls, and `(object)` on arguments to a formatting call. They make simple indexing hard to read and suggest narrowing or overload tricks that aren't happening. Please remove the redundant casts throughout the class so the indexer, TryGetValue, the enumerators, the values snapshot, the pair-copy loop and the access-count dump read plainly. Behaviour must stay exactly the same: same slots, same values, same enumeration order, same diagnostic text.

Every indexed read or write of `items` goes through `items[(int)slotIndices[...]]`. `itemCount` is an sbyte (it is updated via `(sbyte)(itemCount + ...)`) and is stored straight into `slotIndices[index]`, so the slot table probably holds sbytes. The values snapshot calls `items.Take((int)itemCount)`. The pair-copy loop does `i += (int)CUJ.J(331660)`, and the access-count dump passes `(object)i` and `(object)accessCounts[i]` to `OVY.J`. None of these casts changes meaning. sbyte converts implicitly to int, so it works both as an array index and as the count argument to `Take`. `CUJ.J` already feeds int loop bounds and increments elsewhere, so its result is probably int. Arguments bind to object parameters by implicit boxing.

The fix is just to delete the casts, not to change the storage types. I could widen `slotIndices` or `itemCount` to int and lose the conversions entirely, but that changes the class's memory layout and the `(sbyte)` arithmetic on insert, which is more than this cleanup needs. I leave the insert path's `(sbyte)` cast alone, because that one really narrows.

The sbyte-to-int conversion sign-extends, exactly as the explicit cast did, so any negative value in `slotIndices` gives the same index as before. The sentinel comparisons against `CUJ.J(449248)` and `CUJ.J(449288)` still guard the enumerators, so empty slots are skipped as before. Order is unchanged: kinds come out in enum order, not insertion order. The one place that needs a check is `OVY.J`. If it has overloads beyond an object-taking one, such as a generic or int-typed variant, removing `(object)` could pick a different overload and change the formatted text. I need to look at its overloads, and at the type of `accessCounts`, before dropping those two casts.

Tests should pin the observable behaviour. Setting, reading and overwriting a kind should return the stored value. TryGetValue should report missing and present kinds correctly. Both enumerators should yield pairs in enum order with the right values. The values snapshot should contain only the first `itemCount` entries and no stale ones. Copying pairs into an array should fill it sequentially. The access-count string should match its previous output exactly.